The PrecisionMode property can be assigned but not read back. Code that inspects the current precision, the property grid, and designer serialization all lack a getter to call. Reading PrecisionMode should return the value last set, whether or not the native object exists yet.

Right now PrecisionMode has only a setter, and a comment says so. When no native handle exists, the setter creates __VCL_TMP_Storage__ on demand and caches the value there. Otherwise it writes to the native object. Nothing can read the value back, which is awkward for a property that carries a LocalPropertyEditor and is meant to be edited at design time. Several other enum properties, such as ScaleMode, Mode, Kind and TicksMode, have the same write-only gap.

The getter has to follow the setter's order. While __VCL_TMP_Storage__ is non-null, it returns the cached PrecisionMode.Get(). Otherwise it reads the integer through VCL_GetIntegerProperty on Get_VCL_Handle() under the name "PrecisionMode" and casts it to the enum. The native side stores enums as their int values, so the cast is consistent with how the setter writes. A test should set the property before the handle exists and read it back, then set and read after the handle is created, and check that both return the assigned value. I still need to look at what Get_VCL_Handle() does when there is no storage and no native handle yet.